Every call to Start rebuilds the build's scene-name table and removes and re-adds the scene-loaded handler before it loads a level. That is one-time process setup repeated on each start, and it only avoids running the builder twice because of the unsubscribe. Do this setup once per process, and keep Start down to saving the chosen character, loading the level and running its first frame. Separately, tidy the repeated array indexing in the character-building loop.

Right now Host.Start assigns SceneManager.scenesInBuild from Enumerable.Range(0, 11), mapping index 0 to "menu", each index found in levels to its type's name, and the rest to "". It then does sceneLoaded -= Build followed by += Build so that Build is subscribed exactly once. Only after that does it set player_select, call LoadScene and run Engine.Frame. The table never varies between calls, and the subscription should only ever happen once. So this is process setup that happens to sit inside a per-call method.

A static constructor on Host fits this. levels and panels are static readonly fields declared above it, so their initializers have run by the time the constructor body uses levels. The constructor runs before the first use of any Host member, whether that is Main or a direct call to Start, so scenesInBuild and the Build subscription exist before LoadScene. Because the constructor runs only once, the defensive -= is no longer needed. A lazy flag inside Start would work as well, but it brings back the same clutter I am trying to remove. One thing still needs a look: whether anything resets SceneManager's static state between runs, such as a test fixture clearing scenesInBuild or its handlers. If it does, that reset would now wipe setup that never happens again.

The loop change is only local clarity. I bind gp.CharSelArray[i] to a local named character and use it for the parent, the Animation, the CharacterAnimation and the AudioSource. Behaviour stays the same. A test should check that calling Start twice leaves Build running once per load and that the level scene still builds correctly.